Two validation cases are not checked. The first is a `Between` rule written with long bounds on an int property that also carries `IncludeObjectGraph`. The second is an `Or` group that owns more than one `PatternMatch` rule through `OwnedBy`. `ValidateObjectProperties` should reject an out-of-range value and accept an in-range one. An `Or` group should pass when any rule it owns matches, and fail when none does.

The existing object-member test covers logs and walking into the object graph. It never crosses bound types: `Between(1L, 10L)` compared against an int `Level` depends on the validator converting values. It also never mixes `IncludeObjectGraph` with a simple range rule on a value-typed member. Either could make the rule fail or be skipped without anyone noticing. So I add a small `Graded` class and assert that 11 is rejected and 5 accepted. I avoid the exact bounds, because I don't want to pin inclusivity here.

The `Or` group is the riskier part. If the validator keys owned rules by their owner name, a second `PatternMatch` owned by "either" could overwrite the first, and the group would then hold only one pattern. I give the group two patterns, "^a" and "^b", with distinct priorities. Then "a1" and "b1" must both pass and "c1" must fail. If either test fails, the grouping or type-conversion logic in the validator probably needs a look.